In the GIF palette handling, the list that collects the image's palette colours is named `pctags`, which says nothing about what it holds and slows down anyone reading the code. It should carry a plain, descriptive name. Behaviour must stay exactly as it is.

When `GifImage` is set, the code walks `GifImage.Palette.Entries` and converts each entry into a `System.Windows.Media.Color` via `FromArgb`. It collects these in a local list called `pctags`. That list becomes the `BitmapPalette` when it has at least one entry; otherwise the code falls back to a built-in 256-colour palette. The name `pctags` is unclear, because the list holds colours, not tags. I'm renaming it to `colors`, which matches its element type and reads naturally in `new BitmapPalette(colors)`.

This is a local rename only. It touches the declaration, the `Add` call, the `Count > 0` check and the constructor argument, and nothing else in the method. The empty-palette fallback branch stays as it is. I'm doing the same kind of cleanup in sibling files, for example `currenLayer`, `oo`, `numArray`, `nt` and `t2`. No new test is needed beyond the existing build and behaviour. A palette-based test, if one exists, should still produce the same palette for GIFs with and without entries.